When a scheduled report's recipient list has an empty entry, such as a trailing or doubled ';', the whole job fails with error 24014 and no email goes out. A failed send should also not leave the report file locked by the mail message. Fix both.

Right now RunJob splits emailTo on ';' with a plain Split, so "a@x;b@y;" yields an empty string at the end. To.Add rejects it, and per the existing comment the job fails with 24014. Empty entries carry no meaning, so I'll split with StringSplitOptions.RemoveEmptyEntries instead of adding a special check inside the loop. Any other address that To.Add refuses still fails the job with 24014, which I keep. Whitespace-only entries like "; ;" are not empty, so they still reach To.Add; I'm leaving that as is. I'll update the comment to match.

The second problem is in the send block. mail.Dispose() runs only after a successful send. When the catch logs the error and throws 24017, the message is never disposed, and the attachment's file stream stays open. I'll move the Dispose into a finally so it runs on both paths. File.Delete still comes after the try, so it still runs only on success, and the file stays in the folder after a failure.

Tests should cover three cases. A recipient list with trailing and doubled ';' sends without error. A truly invalid address still gives 24014. After a failed send, the report file still exists and no longer has an open handle from the attachment.